Character-type checks refer to the same kind of character under many different enum names: MONSTER, Monster, BOSS, Boss, HERO, Hero, CT_CHAR, CHAR_TYPE_ALLY. They should all use one consistent player-versus-enemy naming, so the type checks agree with each other and the project builds cleanly.

In Play_Data, two places branch on charInfo.eChartype against eCharType.MONSTER. Around line 726, a monster's abilities load from TableMonster_Detail by mon_typeid, iGrade and m_level. Around line 982, anything that is not a monster loads from TableHero_Detail by siUnique and iGrade. The enum now has a single Enemy member on the hostile side and Player on the friendly side, so both checks need to compare against eCharType.Enemy. The hero-versus-monster table choice itself does not change. Renaming only the reference keeps this file's logic intact, and I don't need a wrapper or an alias member.

One edge case: if bosses used to carry a separate BOSS value, they probably took the hero-detail path here and now take the monster-detail path. Boss stat loading needs a look. Where other code told monster from boss apart using eChartype, that distinction now has to come from eEnemyKind, and those call sites in Battle, MonoSPU and ActorManager need checking. A test should pin down that an enemy's stats come from the monster table and a player's stats from the hero table.